The platform's wrapper for host geometry objects gives no way to find out which category the object's graphics style belongs to. Callers need this to filter or classify geometry by category, for example to tell apart geometry drawn in different subcategories. They should not have to reach into the host API.

The geometry object wrapper currently exposes only equality over the underlying RevitObject. The host object carries a GraphicsStyleId, but resolving it needs the owning document. The wrapper does not hold the document, so the method has to take an IRevitDocument. I cast it to RevitDocument to reach the host Document, look up the element, and treat it as a GraphicsStyle. The result is returned as a RevitElementId built from the category's integer id, which matches how RevitDefinition converts its ids. This keeps host types out of the platform interface.

Edge cases: the style id may not resolve, the element may not be a GraphicsStyle, or the style may have no GraphicsStyleCategory. In each case the method returns RevitElementId.Invalid, as the doc comment says, and does not throw. A null document is rejected with Guard. The matching member probably also belongs on IGeometryObject; that still needs a look. A test should pin down both a real category id and the Invalid fallback.